The PPOB provider endpoints for MobilePulsa and IAK, both prepaid and postpaid, are hard-coded in the sales screens. Switching between test and production servers, or following a provider that moves its host, means editing and rebuilding code. The endpoints should be configurable through application settings.

In the Sales form, when ProviderPPOB is "MobilePulsa", the code takes the key from My.Settings.MoPulKey. It then assigns literal strings to URL and URL_Bill. In the other branch it assigns the IAK prepaid host and a test postpaid host as literals. So the key already comes from settings but the endpoints do not, and Sales_Multi repeats the same literals. I'll read all four URLs from settings: MoPul_URL, MoPul_URL_Bill, IAK_URL and IAK_URL_Bill. That keeps the existing branch structure, and operators can retarget the servers in the config file without a rebuild. Centralising the branch in a shared helper would be tidier, but that is a larger refactor than needed.

The four settings must exist in the settings designer. Their defaults should be the current literals, so behaviour doesn't change out of the box. Sales_Multi needs the same substitution. The Telegram module's base URL moves to a Telegram_API setting in the same pass. One edge case is a blank or missing setting, which would probably produce a broken request. This code path isn't guarded against that, so I'll make sure the defaults are populated. A test should confirm that both provider branches pick up the configured values, and that the defaults match the old endpoints.